When one of the activity assertions in the Aktivos video/notification test fails, xUnit reports only that the value was false. It gives no clue which screen the phone actually showed. Failures should print the current screen dump so they can be diagnosed without rerunning the test.

Right now the test calls Assert.True on On<selnovik.KontoActivity>() and On<selnovik.AktivosActivity>() with no message. The result of "tap btnKonto" and "notification" from phone.Do is thrown away, and only the first tap's output is kept in screen. When the app ends up on another activity, the failure says nothing useful. The screen text that phone.Do returns already describes the visible controls, so it makes a good failure message. I'll pass screen as the user message to Assert.True. I'll also assign the results of the later taps to screen so each assertion prints the screen it checked.

One other option is an assertion helper that fetches the screen itself. Reusing the returned string is simpler and matches the existing Assert.Contains calls. Other tests probably use the same bare Assert.True(On<...>()) pattern and are worth checking. The test logic stays the same, so this changes only what a failure reports.